In the tournaments menu, the tournament-type toggles act independently. Several types can be switched on at once, or all can be off, so the tab row is not exclusive the way a type selector should be. The toggles should behave as one mutually exclusive set, like tabs, with one type chosen at a time.

Today TournamentsMenuScene builds one Toggle per tournament type, up to TournamentTypesCount, each with a matching page. Each toggle starts with isOn false and is inactive. Nothing ties the toggles together, so Unity treats each one as a free checkbox. That is why selections do not exclude each other. The fix is to create a single ToggleGroup under the Ui object with SceneKit.Add before the loop and assign each toggle's group inside the loop. I prefer this to having the menu script switch off the other toggles by hand, because the group is what the scene's inspector would hold anyway. The leaderboard builder is getting the same treatment, so the two stay consistent. I also update the header comment.

Two edge cases need a check. All toggles start off, and allowSwitchOff keeps its default, so the group probably does not force a selection until the menu turns one on. The toggles also start inactive. A test should confirm that every toggle shares one group and that turning one on clears the others.